When a state has more than one outgoing transition on the same trigger event, for example the same signal with different guards, the code generator emits a separate `case` label for each transition. The generated C switch then has duplicate case labels and does not compile. I want every event to appear as a single case that holds all of its transitions' guarded branches. Only when none of those guards match should the event be consumed with `Q_HANDLED`.

Today the "Normal" section loops over outTransList. For every transition whose TrigerEvent is set and is not TIMEOUT_SIG, it appends "case <event>:", then the guard and action code, then "return Q_HANDLED();". Two transitions on the same event therefore produce two identical case labels, which is a compile error in the generated switch. Even without the duplicate label, the unconditional return after the first transition's block would make the second transition unreachable.

I'll first build a grouped list so that transitions sharing an event sit next to each other. I walk SubscribedSignals and, for each signal, collect the matching transitions from outTransList. Then I iterate that list by index. A case label is written only for the first entry or when the previous entry has a different event, and the trailing return Q_HANDLED only when the next entry has a different event or the list ends. That way each guard block falls through to the next, and the return covers the "no guard matched" path once. I chose grouping by neighbor comparison over a dictionary keyed by event because it keeps the existing per-transition emission body untouched.

Edge cases need checking. Grouping follows SubscribedSignals order, so a transition whose event is missing from SubscribedSignals is silently dropped. A signal listed twice would duplicate its transitions. Both are probably not expected, but they are worth confirming. The TIMEOUT_SIG filter still applies. A test should generate a state with two guarded transitions on one event and one on another. It should assert exactly one case label per event, both guard blocks present, and a single Q_HANDLED return after the last block of each group.